The screen-recorder launch builds the path to CalneTraKinescope.exe by gluing a backslash onto Application.StartupPath. This should become a proper path join, so the recorder is found beside the executable and is started and stopped reliably. The same applies to the recorder launch after login.

Today AutoRecord starts the recorder with the argument "start", and StopRecord sends it "stopImmediately". Both build the executable's path as Application.StartupPath + "\\CalneTraKinescope.exe". The post-login launch in another class does the same thing. Hand-built paths like this are fragile: the separator is hardcoded, and whether it doubles up depends on how StartupPath happens to end. I want System.IO.Path.Combine for all three call sites so they resolve the file the same way. I'm not putting the lookup in a shared helper. Three short calls don't justify one, and the behaviour around them should stay the same.

That behaviour is: Recording is set to true only after Process.Start returns, and StopRecord leaves the flag alone. Existing tests around login probably touch this path. The wrong-password test should pin down that a refused login with no TotalKinescope node in the settings file yields exactly one message, the password one, and nothing about recording.